In GetAverageOpponentMMR, the accumulator for opponent ratings is called ourMMR. It actually sums the MMR of every team except the local one, so the name reads as the local team's rating and misleads anyone reading the matchmaking code. Rename it to describe what it holds. Behaviour must stay exactly the same.

GetAverageOpponentMMR walks lobbyTeamInfo and, for each team whose TeamID differs from localTeamID and whose MMR is not -1, bumps numTeams and adds that MMR to ourMMR. It then returns ourMMR / numTeams when numTeams is positive, or 0 otherwise. So the variable holds a running total of opponent MMR, not ours. The name invites a wrong reading, such as thinking the local team is included or that the division compares our rating to theirs. Renaming it to totalMMR matches the count/sum pattern next to numTeams.

This is a pure rename. The filter, the integer division and the zero fallback all stay as they are, and nothing outside the method refers to the local variable. Existing tests on the average are enough. If coverage is thin, one case worth having is a local team with a very different MMR plus one opponent at -1, checking that neither affects the result.